In the serial read loop, the local that receives the byte count from `serialPort.Read` is named `bytesRead2`. The "2" suffix hints at a second counter that does not exist, and that makes the loop harder to read. Rename it to plain `bytesRead` and leave the behaviour unchanged.

Inside the loop, the code blocks on `serialPort.BlockUntilBytesAvailable(50)` and reads into a 16-byte buffer. The count arrives through an out parameter called `bytesRead2`. If that count is zero it breaks, otherwise it adds it to `bytesReadTotal`. The "2" reads as though some earlier `bytesRead` is still in play. If this block is scoped inside the loop with nothing else of that name around it, the suffix only misleads. I'll rename the variable to `bytesRead` everywhere in this block: the declaration, the out argument, the zero-check and the accumulation.

Before renaming, I need to confirm that no other `bytesRead` is declared in an enclosing scope of the method. C# does not allow a local to reuse a name that is already in scope, so a clash would fail the build. That check is all I need. The logic, the break on zero and the empty catch all stay as they are. No test should change its result, and a clean build is enough to confirm the rename.